The condition that decides whether cluster-alert output switches to daily signals instead of a summary is hard to read. It spells out the full global options path once per excluded method, even though the local value already holding that method sits right above it. The condition should read consistently, and its behaviour must not change.

A few lines up I already read the method once into the local clusterMethod, from Globals.s_analysisClusterDetectionOptions.AnalysisMethod. I then use that local to compute scanKeepsSummary. The next condition ignores it and reads the same global four more times, comparing it against CUSUM, EWMA, FARRINGTON and TwoLevel. Because the local and the global hold the same value here, the mixed style adds noise. It also makes the comparison with scanKeepsSummary harder to follow. I'll point the four comparisons at clusterMethod and leave everything else in the block alone, including the assignments that set DailySignals to true and Summary to false.

One thing to check is that nothing between the local assignment and the if could change the global. The only statement in between is the scanKeepsSummary computation, which just reads values, so the two are equivalent at that point. I'm not adding a helper or restructuring the exclusion list, because that would go beyond a readability cleanup. A test should confirm the flags come out the same for a scan method with Summary selected, a multinomial method, and each of the four excluded methods.